The minigame scripts check tutorial completion with bare numbers, such as GameConfig.GetTutorialHecho(5) for ClassRoom. Nothing ties a number to its minigame, so a wrong index is easy to miss. Calls like this should name the minigame they refer to so they are readable and harder to get wrong.

In ClassRoomGeneracion.MostrarMoneda, the guard returns early when the ClassRoom tutorial is not done. It also returns when indiceSecuencia + 1 reaches SECUENCIAMAX, or when the next sequence entry has '-' in its second-to-last character. The tutorial check passes the literal 5, which only works because 5 happens to be ClassRoom's tutorial slot. Elsewhere in the project, ClassRoomManager and BotonPizarraClassRoom are moving to TF.CLASSROOM, so I'm using that same identifier here. Inventing a local constant would repeat the problem I'm trying to remove.

This is a naming-only change. TF.CLASSROOM must resolve to the same value GetTutorialHecho received before, and I still need to check how TF is declared for that. The bounds check and the '-' check stay as they are. A useful test runs MostrarMoneda with the tutorial flag both unset and set, and confirms the coin appears only in the same cases as before.